Two behaviours need to be pinned down by rules. First, when the map doubles its chunk pool, a copy of the complex chunk should set up its switched-off pieces and their routes just as the original does. Otherwise a copied chunk probably hands out wrong route positions. Second, a finger kept on a toy after its ground jump must not count as a new press and trigger a double jump. Only lifting the finger and touching again should double jump. Players on touch screens would otherwise double jump by accident.

The chunk rules already check cell layouts of the original chunks, but nothing checks a chunk made by `DuplicateChunks`. A copy arrives under `normalFolder` named with "(Clone)" and probably inactive. Its own set-up may never reach the pieces that are switched off, so their routes would be missing. The rule finds the copy with `GetComponentsInChildren<ComplexChunk>(true)` so that inactive objects count. It activates the copy and calls `Restore`, as the pool would on reuse. It then expects `GetRoutePosition` at three units right of the chunk to return the point at offset (3, 1). That route comes from the copy's own pieces. If it passes only because of the original, that is a false pass, so I match the copy by name and not by index.

For touch, `CharacterRules` covers keyboard presses through `Press` and `DoubleJumped`, but not a finger that stays down. I suspect the character treats any touch on the toy as a press every frame. The rule runs the Robot on flat ground and touches it with phase Began, then checks that `jumped` is set. It then holds the same finger Stationary for 30 frames. Each frame it recomputes the screen point from the toy, since the toy moves while jumping, and no double jump may occur. After the touch Ends, a fresh Began on the toy must double jump. That shows the block applies only to the held finger, not to touch input as a whole.

The production side still needs a look. That means how `ComplexChunk` prepares inactive children when it is instantiated, and how the character tells a new touch from a held one, probably by phase or finger id. The code should be fixed to match these rules rather than the rules bent to match it.